When a work order is saved, its child rows (activities, assigned staff and locations) can be stored under the wrong order code. Items gathered on the search screens for a new order may not carry the final order code, so after saving they do not appear with their order. Every child row saved with an order must belong to that order.

The save routine in this data class works per child collection. For activities, personnel and locations it first deletes the existing rows matching v_cod_empresa and v_cod_orden. It then loops over entidad.lst_lc_pro_orden_actividad, lst_lc_pro_orden_personal and lst_lc_pro_orden_ubicacion and adds each item exactly as received. The search pages now build these child items from VarGlobal.pro_orden.cod_orden at the moment the user picks a person, labor, lugar or equipo. For a new order that value is probably empty or a placeholder, because v_cod_orden may only be worked out during the save. So the saved rows end up with a cod_orden that the delete filter and the later lookups by order never match. They become orphans, and on a re-save they also escape the delete.

The simplest fix is in the loop: just before each Add, set the item's cod_orden to v_cod_orden. I would rather do it there than trust every caller to keep the code in sync. This covers all three collections the same way and leaves cod_empresa alone. A test should save a new order whose child items have an empty or different cod_orden. It should then check that each item is stored under v_cod_orden, and that saving again replaces those rows rather than duplicating them.